The movement/purchase view models ask for deferral operations with a context value that the current contract no longer uses. The project must build against the updated enums and error-handling signatures, and financiable card movements must still offer their deferral options.

Today this view model checks InputParameter?.Movimiento.Financiable. A null InputParameter counts as not financiable. When the movement is financiable, the view model asks IProductsManager.GetOperationsByContextoOperacion for the operations of ContextoOperacion.OPERACIONES_TARJETAS_COMPRAS, passing PermiteBloquear and true. The updated contract probably names this context Movimientos. The same rename runs through the sibling view models: TipoTarjeta members, VerificationOfPayeeResult codes, the Operatoria enums, and the HandleTalvotixError parameter names. So the call has to name the new member.

I keep the logic exactly as it is. Only the context value changes. The null branch still clears Operations, and the PermiteBloquear argument and the trailing true stay. I should still check that Movimientos really returns the purchase-deferral operations and not a wider movement set, since a plain rename is only my assumption. A test should check that a financiable movement gets operations back under the new context, and that a non-financiable movement or a null parameter leaves Operations null.